Settings changed in quick succession sometimes never reach the save file. If a large save is still being written when the next change asks for a save, that later change is lost; in the options screen, turning off sound effects right after music can leave EnableSfx out of the file. The last requested save must always end up on disk. Saved values containing a colon should also load back intact instead of being dropped.

Today saveData sets saving and either starts saveDataThread or, when the thread already exists, probably pulses trLock to wake it. The thread builds its data by calling DataToString() itself, writes the file, then always calls Monitor.Wait(trLock). That causes two problems. If saveData pulses while the thread is still writing, nobody is waiting, so the pulse is lost and the newest state is never written until some later save. Also, DataToString reads attrs on the background thread while the main thread may be changing it. My fix is to take the snapshot on the main thread, under trLock, into a pending string. The thread takes that string and clears it under the same lock, and it only waits if nothing is pending. A request that arrives during a write is then picked up on the next loop. Several requests made during one write collapse into the newest one, which is what I want. I also mark the thread as background so it does not keep the process alive on exit.

Separately, the loader splits lines on every ':' and skips any line that does not give exactly two parts. So a value containing a colon is silently dropped. Splitting with a limit of 2 keeps the rest of the line as the value. The test should pad the save with a very large value so the first write is still running when the second switch triggers another save. It should then assert that EnableSfx:False is in the file.